When the InvoiceOne stamping service rejects a CFDI, the user sees only a generic HTTP error, such as a 400 or 500 status message. The reason the service sends back is lost. A failed stamping should report that the service refused the invoice and include the service's own explanation, so staff can correct the invoice without guessing.

Today InvoiceOneWebservices posts the XML through a WebClient with basic authentication and returns whatever UploadString gives back. When the service answers with an error status, UploadString throws a WebException. The body of that error response probably holds the service's reason, but nobody reads it. The caller gets only the WebException message, which names the status and not the cause.

I'll wrap the upload and catch a WebException only when it carries a Response. Timeouts and name-resolution failures have no response, so they pass through unchanged. I read the response stream as UTF-8 and trim it. Then I throw an InvalidOperationException that says the stamping service refused the invoice and gives that text, or falls back to ex.Message when the body is empty. The original exception stays as the inner exception. This matches how the text message call now surfaces a refusal's reason. The class summary needs to mention the new behaviour. A test should check that an error response with a body gives its text in the message, that an empty body falls back to the status message, and that a failure with no response is not converted.